The statistics module quietly answers 0 or does nothing when it is handed a null action, an action it does not track, or progress data that is not a card. That hides caller mistakes: a typo in an action name reads as "no progress". Misuse should fail at once with an exception, so the caller's error shows up where it happens.

Right now every entry point runs through `ProvidesAction`, which treats a null or unknown action as "not mine". `GetActionAmount` and `GetActionSetAmount` then return 0, and `ProgressAction` returns early when the action is unknown or `data` is not an `ICard`. I want these to throw, not fall back. Indexing `_amounts[action]` directly throws `KeyNotFoundException` for an unknown action, and `ContainsKey(null)` throws `ArgumentNullException`. A hard cast `((ICard)data)` throws `InvalidCastException` for the wrong type and `NullReferenceException` for null. I could add explicit throws with custom messages, but the built-in exceptions already say what went wrong.

`ProvidesAction` stays as the honest query for callers that need to ask first. After the change it throws on null instead of returning false, so I need to check the callers that route arbitrary actions to this module. They have to ask `ProvidesAction` before calling the getters or `ProgressAction`. The missing-template early return stays. Tests should pin down each exception: a null action, an unknown action in both getters, and non-card or null `data` in `ProgressAction`.